Numeric helper calls across the geometry code go through a type named XVuG in a namespace tVuE, with methods such as NVua, bVuf, yVun, cVuv, FVuk and CVuK. Nobody can tell from a call site whether it checks for NaN, closeness, zero or one, which makes tolerance-sensitive logic such as arc degeneration and split-point handling hard to review. The helpers should be reachable under readable, descriptive names in a sensible namespace, and every caller should behave exactly as it does today.

In this file, helpers from XVuG appear at four places. NVua gates dividing closenessThreshold by b, and it also decides whether an arc with a NaN eA2g or xA2N gets replaced by an XAJd. bVuf with 1e-05 keeps points that sit on top of the previous position from causing a split. yVun with 1e-05 on the last split position decides whether the exit piece is dropped. The comments beside these calls describe them as a NaN test, a closeness test and a test for "position 1". That is the clearest evidence for what each obscure method means. The Matrix and arc code elsewhere leads to the same reading, with cVuv as the zero test and FVuk as the NaN-or-infinity test.

I'm moving the namespace and type to Utilities.Numerics.NumericExtensions and giving the methods plain names: IsNaN, IsNear, IsZero, IsOne, IsNaNOrInfinity, and Round for CVuK. I'm renaming at the definition and at every caller. Adding aliases on top of the old type would leave two names for the same thing. Arguments, tolerances and call order stay exactly as they are, so behaviour should not move. That includes the 1e-05 values here and the squared-radius comparison in the arc class. Files that currently write tVuE.XVuG fully qualified need the global::-qualified form, because a bare Utilities could resolve against a nearby namespace. Files with a using directive need that directive swapped and each call's type and method names renamed. I still need to sweep the unshown files for any leftover references to tVuE.

The behaviour is unchanged, so existing geometry tests should pass as they are. A small test on the renamed helpers is still worth having. It should check that IsNaN is true only for NaN and that IsNear respects its tolerance. It should check that IsOne(1 - 5e-6, 1e-05) is true and IsOne(0.99, 1e-05) is false. It should also check that Round with AwayFromZero sends 2.5 to 3.